In the Fire1 script, the AI firing method is misspelled as "AIRockerFire", and the field holding the chosen target is called "temp". Both names hide what they do and make the targeting and firing logic harder to read. Rename them to say what they mean, with no change in behaviour.

In Update, the loop checks each entry of targetpsos. When a target is within maxdistance of firepsos, the loop stores its index in a field called temp. If the angle between transform.forward and the direction to that target is under 60, it sets isAiFollow and calls AIRockerFire. "Rocker" is a typo for rocket, and temp says nothing about the fact that it holds the index of the current target. I'll rename the field to targetIndex and the method to AIRocketFire. I keep the field a field rather than making it a local, because AIRocketFire or Radar probably read it, and that still needs a look.

Both members are private, so the other references inside this class must be renamed too. Any string-based lookup such as Invoke or SendMessage with the old method name also needs checking. A test should confirm that firing still happens when a target is in range and inside the angle, and that the fireRate gate still limits volleys.